The season fade code keeps its fade rate in a field called `val`, which gives no hint of what it does. Readers have to trace it into the alpha update in Update to understand it. The field should carry a descriptive name, with no change in how the fade behaves.

In SeasonController, Start sets `val` to 1. Each frame Update raises the current season's RawImage alpha by Time.deltaTime times `val` while the alpha is below 1. The comment explains that at 1 the fade takes about a second. So `val` is a fade rate, but nothing in its name says so. I'm renaming it to `fadeSpeed` in the declaration, the assignment in Start, the multiplication in Update and that comment. This matches the tidy-up in the other UI scripts, where names like `temp`, `g1` and `main1` are being replaced with names that say what they hold.

Behaviour stays the same. The initial value is still 1, and the `< 1` check and the per-frame increment are untouched. The field is private and probably not serialized, so the rename shouldn't touch any scene data, though that is worth a quick check. A test would only need to confirm that the alpha still rises by deltaTime per frame until it reaches 1.